The constant-reading helpers on Instruction get some inputs wrong. The unsigned int reader rejects ldc.i4.m1. The ulong reader fails on every ldc.i8. The helper that returns an int constant does not know ldc.i4.m1. The store/load pairing check is not ready for a null second instruction. Passes that fold constants or match store/load pairs need these helpers to read every constant load correctly, so each should give a sensible result.

Today TryGetOperandAsUInt covers the same opcodes as the int version except ldc.i4.m1, and its comment says so. Code that compares unsigned constants therefore misses -1 loads, even though ldc.i4.s -1 already wraps to 4294967295. I'll add ldc.i4.m1 returning uint.MaxValue and update the comment. The int-returning opcode switch further down also lacks ldc.i4.m1, so it gets a -1 case. TryGetOperandAsULong has a real fault. The ldc.i8 operand is a boxed long, and unboxing a boxed long straight to ulong throws InvalidCastException in C#. It has to unbox as long first and then cast to ulong, which reinterprets negative values. The EvaluateGreaterThanUnsigned changes elsewhere rely on the same wrapping, so the helpers should agree with it.

In the method that pairs a store with a load through its `other` argument, nothing guards against `other` being null. It probably dereferences it when looking for the matching load or store. An early `return false` is the plainest fix and lets callers pass in things like Previous or Next without checking first. Tests should cover these cases. ldc.i4.m1 should read as uint.MaxValue and as -1. ldc.i8 -1 should read as ulong.MaxValue and a positive ldc.i8 should keep its value, with no exception in either case. A null `other` should give false.